SendText tells the card its console-text payload is a fixed 52 bytes, but it sends the text's raw ASCII bytes. Text of any other length makes the sent bytes disagree with that length. The payload should always come out at the declared length. This is needed while moving the class onto the renamed Wendy command interface.

Today Serialize returns Encoding.ASCII.GetBytes(_text). Any non-ASCII character becomes '?', and the output is exactly as long as the string. A member comment, however, says the declared payload length is fixed at PayloadLen (52). A short string under-fills the payload and a long one overruns it, so the card probably reads garbage or misaligned data. I will route the text through ByteSerializer.ToByteArray with PayloadLen, ASCII and the trailing true flag. That uses the shared fixed-length helper instead of hand-padding with Array.Resize, which keeps behaviour consistent with other serializers. I still need to check the helper's exact semantics for padding and for the flag.

The base interface is also being renamed from Galveto to Wendy, so the class must implement WendyBaseInterface.WendyProtocol.EnhancedCommandExecutionProtocol.IWendyCommand. Deserialize is probably worth a check for symmetry with the new output. Tests should pin the output to exactly 52 bytes for empty, short, exactly-52 and over-length text. They should also cover non-ASCII input becoming '?'.